Copying colour banks in the TGA auto options breaks whenever the bank lengths differ. Refreshing the inferred bank from the chosen colour, or copying one options object into another, writes entries over the existing ones by position. If the target bank is shorter than the source the copy fails, and if it is longer, stale entries from before stay at the end. Afterwards each target bank should hold exactly the source bank's entries, whatever either length was, so that options copied or inferred from a colour really match their source.

Right now `UpdateInferredBank` picks a bank index: Blue or Green when the colour is exactly that, and the red bank otherwise. It then loops over the source bank and assigns `InferredColorBank[index1]` one slot at a time. `CopyFrom` does the same for every bank in `tgaAutoOptions.ColorBanks`. Indexed assignment on a `List<EvsaRio>` cannot grow the list, so a shorter target throws once the index runs past its end. A longer target is never trimmed, so it keeps leftover entries. The doc comments currently describe the at-least-as-long requirement as a precondition, but callers have no sensible way to guarantee it. The fix is to replace the contents, not overwrite slots.

I will clear the target and add each source entry. Before clearing, I snapshot the source into a new list. Clearing first would empty the source too if both names point to the same list, for example `CopyFrom` called with the object itself, or `InferredColorBank` sharing its list with one of the `ColorBanks`. I'm not sure that aliasing happens anywhere, but the snapshot is cheap and rules it out. I'm keeping the existing `List` instances rather than assigning new ones, because other code may hold references to those lists. The copy stays shallow: the `EvsaRio` references are shared, as the comment already says. `CopyFrom` still indexes `this.ColorBanks[index]` by the source's bank count, so the number of banks must still line up. I'm not changing that here. Both doc comments need updating to describe the replace semantics.

Tests should cover four cases. A source bank longer than the target should give a full copy with no exception. A shorter source should leave the target the same length as the source, with no stale tail. Calling `CopyFrom` on the object itself should leave its banks unchanged, not empty. `UpdateInferredBank` with a colour other than Blue or Green should fill the inferred bank from the red bank.